Several rendering behaviours are wrong and the tests currently either miss them or pin them down in their wrong form. A straight ball entry only gets its right and bottom walls when the entry spans most of the image. An ellipse with unequal half sides stretches its short axis, so points that should sit inside the solid area fall outside. A render that follows a stopped one does not finish. A scale of 0 breaks rendering, and a negative size is not reported as "Result would have no pixels.". The filter's lighten and darken choices look swapped. Each of these should be fixed and covered by a test.

In Layer_BallEntry's Straight case, the right wall is drawn when iX > iWidth - iWallWidth and the bottom wall when iY > iHeight - iWallWidth. iX and iY are measured inside the entry, but iWidth and iHeight are the full image size. With a 64 by 64 image and fEntryWidth and fEntryHeight of 0.5, the entry is 32 pixels wide, so iX never exceeds 60 and the entry stays open on two sides. The fix is to compare against fEntryWidth * iWidth and fEntryHeight * iHeight. I want a test in which a 4-pixel wall closes that 32-pixel entry. Points (30, 10) and (10, 30) should read 200, and (15, 15) in the middle should be transparent. The existing full-size ball entry case at (8, 4) should still pass.

The ellipse layer computes _fWidthRatio as half width over half height and _fHeightRatio as the reverse. Both axes get scaled, and the short axis gets stretched. With a half width of 20 and a half height of 10, y is doubled, so the point (0, 8) maps to 16. That is past a 10-pixel solid band, but it should land inside it. Clamping each ratio with Math.Min(1.0, …) scales only the long axis. I'll add an inline case with those half sides, a solid width of 10 and a gradient width of 1, expecting 255 at (0, 8). The existing off-centre case at (32, 47) should keep giving 128, and that is worth checking after the change.

Render sets _isRendering, calls _Render and clears the flag afterwards, but it never resets _bEndRender. Once a callback has asked to stop, every later render stops early too. A throwing layer also leaves _isRendering stuck at true, so later calls return at once. I'll reset _bEndRender at the start and wrap _Render in try/finally. The existing error test ends with a callback in place. I'll extend it: clear CallBack, render again, and require pixel (0, 31) to be fully white. That proves the last row got drawn.

For sizes, the no-pixels check uses == 0. A negative height slips through to bitmap creation. I'll make it <= 0 and assert that iHeight of -5 reports "Result would have no pixels.". An iGenerateScale of 0 divides by zero in that same check. Treating it like a scale of 1 seems the sensible reading, and the test should expect a single 64 by 64 result. I still need to confirm where the scale is read so that 0 gets caught before the division.

The N4 cases for the filter Allows rule currently expect 120 for sum with "lighten" and 170 for "dark", and the reverse for difference. That encodes the inverted meaning. Once the filter is fixed, lighten should give the higher value in the sum case, so the four expectations swap: 170, 120, 70 and 120. The MaxDeviation rows stay as they are. The filter code itself still needs a look to make sure only the direction of the comparison flips.

Alongside these fixes I'm also tidying related spots. Brushes and the per-layer Graphics objects get disposed after use, and the old first bitmap is disposed before a sub-core result replaces it. The group layer's Dismiss should pass the call on to its child layers. Decimal and double parsing should use the invariant culture, and IsWholeNumber should reject an empty string. Those are covered in the utility tests rather than here.